The data-access entity classes are cluttered with casts that do nothing. In the Documents entity, the property setters for Language, Description and TextIndex pass their backing field to the change tracker wrapped in a cast to string. Related entities do the same with Guid casts. The casts add noise and hide what the code really does. They should go, with change tracking and property values staying exactly as they are.

Each setter in this Documents entity checks the backing field against the incoming value. When they differ, it raises SendPropertyChanging, calls ChangeTracker.RecordOriginalValue with the property name and the old value, assigns the field and raises SendPropertyChanged. For Language, Description and TextIndex, the old value is cast to string first. Given the plain inequality check against value, the fields are probably already string, so the cast changes nothing at compile time or at run time. Dropping it leaves the same object reference going to RecordOriginalValue, including when the field is null. I still need to confirm the field types. If one of them turned out to be some other type with a string conversion, removing the cast would change what gets recorded.

I'm handling this the same way as the matching spots in the Configurator and Projects entities, where ConfiguratorID and InternalProjectID are assigned from a related entity's property wrapped in a Guid cast. Those are probably redundant too, but I should check that the source properties aren't nullable Guids before removing the casts there. No new test is needed beyond what already exists. Change-tracking tests should still show the old Language, Description and TextIndex values, null included, recorded as the originals after a change.